Some test names in BattlefieldTests start with "Job7_", "Job8_" or "Job9_". That numbering means nothing to anyone reading the suite or a test report, so each name should describe only the behaviour it checks. The menu tests need the same cleanup.

BattlefieldTests has three facts whose names begin with a job number: Job7_StoryBattlefieldShowsGridAEnemyTeamAndLevelBudget, Job8_UnitButtonSelectsItsUnitAndShowsItsSpecification and Job9_PressingAGridCellPlacesThenRemovesAUnit. The rest of each name already says what the test checks, so the number adds only noise. It also ties the suite to some outside ordering that readers probably do not have. MenuTests has the same problem, with "// Job 1" through "// Job 6" comments above its facts. There I want to replace each comment with a short description of the area, such as "Opening the menu", "Music" or "Gift panels".

In BattlefieldTests the simplest fix is to drop the prefix and keep the descriptive part of each name unchanged. I considered adding category traits instead, but that would be more structure than three names need. The test bodies stay the same, so the behaviour being checked does not change. The only thing to look for afterwards is any filter, script or reference that selects these tests by their old names.